The quest generator is gaining Retrieve and RetrieveDontKill quests, where the target is a chest-like container holding a quest item. The existing quest-setup test expects every target to be marked for its quest through killForQuest, rescueForQuest or useForQuest. It needs updating so it checks retrieve quests properly.

The test loops over generated quests. For each one it checks that the giver points back to the quest, that the giver's quest list exists in randomListTable, and that the target sits in a different chunk from the giver. Its last assertion requires the target to reference the quest. An Agent target must do this through killForQuest or rescueForQuest, and an ObjectReal target through useForQuest. A retrieve quest marks none of those. Its setup puts an item into the container's objectInvDatabase and stores it as quest.targetItem. For such a quest, useForQuest on the chest is probably null, so Assert.Same would fail.

So I branch on quest.targetItem. When it is set, the right invariant is that questTarget1's inventory holds an item with that invItemName, checked through HasItem. Otherwise I keep the old assertion as it is. Destroy still sets useForQuest, and UseObject, Kill and Rescue keep their markers, so none of those quests lose coverage.